The humidity boost state parameter for the Mivolia300W300 device is labelled with a pascal unit, as if it were a pressure reading. Users see a wrong unit next to a state value. It should show no unit, like the filter notification does.

Right now `_currentHumidityBoostState` is built as a ParameterData with `UnitPascal`. It sits between the relative humidity entry, which uses `UnitPercentage`, and the inlet and exhaust pressure entries, which really are in pascal. That looks like a copy-paste slip. A boost state is an on/off or mode value, not a pressure, so wherever the unit gets shown it reads as a pressure. The filter notification entry two rows above uses `UnitEmpty` for a similar status value. That is the model to follow.

The fix is to change the unit argument to `UnitEmpty`. The description key, the value 10 and the identifier "40220121" stay as they are, so identifier uniqueness is not affected. I should probably check whether any display or conversion code branches on `UnitPascal` for this parameter. A test could assert that the humidity boost state parameter reports the empty unit while the two pressure parameters keep pascal.